The default maintenance thresholds are spelled out as a long list of named arguments inside the vehicle constructor's null fallback. Anywhere else that needs a default threshold set has to repeat the list, and the copies can drift apart. The defaults should be defined once, with the threshold type itself, so that a vehicle created without explicit thresholds always gets the same standard values.

Right now, when `thresholds` is null, the constructor builds a `MaintenanceThresholds` by passing every threshold by name, such as `dThresholdOilChange: 20`, `dThresholdRearClipChange: 200`, `dThSpindlesInspect: 250` and `dThWinchInspect: 20`. That makes the constructor the only source of the default numbers. `Defaults` already falls back to a parameterless `new MaintenanceDefaults()`, so I'll follow that pattern. The `MaintenanceThresholds` constructor parameters get default values equal to the numbers used here, and the fallback becomes `new MaintenanceThresholds()`. I prefer this to a static factory or a shared constant because it puts the values next to the parameters they describe, and it matches how the sibling type is handled.

The work is in the `MaintenanceThresholds` constructor. All 24 parameters need defaults, copied exactly. Some names, like `dDragShoeInspect` and `dClutchInspect`, lack the `dTh` prefix, so they are easy to miss. The paired rear-diff values, `dThresholdRearDiffChangeMistValue` and `dThresholdRearDiffChangeMist`, each default to 20. I'll probably also need to check that deserialization or any other caller of that constructor still resolves the same overload once every parameter is optional. A test should build a vehicle with null thresholds and assert each field equals its old value. It should also confirm that a non-null `thresholds` argument is used unchanged.